The picture-drawing and update-time code in this view object is cluttered with casts that change nothing, such as casting both operands of a division to float or casting the update time to double before passing it on. These make the arithmetic harder to read and get flagged as redundant. The casts that do nothing should go, while the Zoom/CenterImage layout and the UpdateTime value stay exactly as they are today.

In the Zoom/CenterImage branch, the code works out the aspect ratio and the two image-to-destination ratios. It does this by dividing (float)Image.Width by (float)Image.Height, and (float)printRect.Width and (float)printRect.Height by (float)Image.Width and (float)Image.Height. Casting the numerator alone is enough, because the integer denominator is then promoted to float. The one cast I must keep is the numerator's, or the ratio becomes integer division and the fit decision breaks. In the destRect calculations, printRect.Height and printRect.Width are combined with or passed next to the float aspect. That means either implicit widening or, if printRect is already a RectangleF, a cast that was a no-op all along. The RectangleF constructor takes floats, so passing printRect.Width directly gives the same value. UpdateTime passes settings.updateTime to TimeSpan.FromMilliseconds, which takes a double. Elsewhere updateTime goes into a decimal Math.Min without a cast, so it is probably an integral type, and the implicit conversion to double matches the explicit one.

The same tidy-up runs through related code: the udUpdate clamp, Clone() results, a view Dispose, and the smoothness profile write. So this file just follows suit. I am choosing not to restructure the layout math, because the goal is no change in behaviour. A test should pin destRect for a wide image and a tall image in both Zoom and CenterImage against the current output. It should also check that UpdateTime returns the same TimeSpan for a few stored values.